Two gaps in how this solution sets itself up on a site. Users of the tasks list have no menu to act on a task: no way to run it now, to enable or disable it, or to reach the settings page from the list. These actions should appear on each item's menu and in the list's settings menu, and they should be created when the application activates or upgrades. Also, job removal only works when specific job names are passed, and there is no way to say "remove all of this solution's jobs".

The job removal routine now filters GetJobs(spWebApplication) with names.Contains(it.Name). A caller that wants every job of this solution has to build the list of names itself, and passing null throws. GetJobs already returns only this solution's jobs, which are the two we install. So I can let a null names mean "no filter" with names == null || names.Contains(it.Name). The delete loop still runs on a ToArray snapshot, and AllowUnsafeUpdates on the web stays as it is.

In the activation block, after ListsRecreate and the per-item ListTasksItemMenuItemsRecreate, nothing registers custom actions on the tasks list. I'll get the list again with GetTasksList(spWeb, listsLevel) and build one SPUserCustomActionParam for each ListTasksMenuItems value, in the EditControlBlock location. The title is the enum name with underscores replaced by spaces. Run_now goes on the list by its ID, because every task can run. Each of the other values goes on the list content type with the same name, so the item's content type, set earlier in the block, decides whether Enable or Disable shows. Every URL points to the main page for the level, with the action, {ListId}, {ItemId} and {Source} as parameters. I'll add one more entry, a "Settings" link in the list's SettingsMenu group that opens the same page. Then I pass all of them to MenuItemInstallUninstall with true.

The edge case is the content-type lookup. It uses Single, so it throws if a content type with a matching name is missing or duplicated. That is why the block runs before ListPropertiesSetProperty stores activatedApplicationVersion: if anything fails, the old version stays and the next activation tries the upgrade again. Action names include the lists level, so site-level and web-level lists don't clash. I still need to check how MenuItemInstallUninstall treats existing actions with the same name when this runs again.

Tests should check that deleting jobs with null removes both of this solution's jobs and that a named list removes only those. They should also check that after activation the tasks list has one item action per enum value. Run_now should be registered on the list and the others on their content types. Each URL should carry the action and the placeholders, and the Settings entry should appear in SettingsMenu.